Re-importing a unit's basic-info Excel sheet does not reliably replace that unit's existing record. The city-level contact's phone number from K5 also overwrites the contact's name and is never saved as the phone. Re-import should replace the old record cleanly and keep both contact fields.

When the import finds rows for Base_org_code via TRenshiBaseInfoDAO.getCode, it calls deletebaseInfo with the org code itself. The delete probably expects the record's numeric base_id. So the existing record is probably not removed, and a re-import can leave a stale or duplicate row. I'll resolve the id first with getBaseId(Base_org_code), take base_id from the first row and convert it to int, then delete by that id. Indexing Rows[0] is fine here because getCode already confirmed a match, though I should check that getBaseId queries the same way.

Further down, K5 is assigned to Base_shi_checkman, the same field set from the previous cell. The phone value clobbers the name and Base_shi_checkphone stays empty. The fix is to assign K5 to Base_shi_checkphone. A test should import a sheet twice and expect one record, with the city contact's name and phone stored separately.